The main fumigation listing fails when a fumigation in the season and plant has no closed flag recorded: the `Cerrado` column is NULL. Such open fumigations should appear in the listing alongside the others, not break the whole query. Right now a single unset row prevents users from seeing any fumigations for that season and plant.

In the service that builds the `ListadoPrincipalFumigado` result, each row sets `listadoF.Cerrado` from `Convert.ToBoolean(r["Cerrado"].ToString())`. When the database value is NULL, `ToString()` gives an empty string, and `Convert.ToBoolean("")` throws. So one fumigation header with `Cerrado` NULL aborts the whole listing. The fix I want is to convert only when the string is non-empty. Otherwise the property keeps its default, which is probably false and would make the row read as open. I prefer this to changing the SQL to coalesce the column because it keeps the fix beside the conversion that fails. Other nullable columns here may have the same problem and still need a look.

The existing test already inserts a closed fumigation (2, `Cerrado` = 1). It expects a single result, so the listing presumably leaves closed ones out. I'll add fumigation 3 with `Cerrado` NULL and assert that the listing returns Num_Fumigado 1 and 3 in that order. The existing totals, weight and warehouse assertions stay on the first entry.